A creep that dies while stunned needs its animation speed restored so the death animation plays. Today that restore is forced every frame for as long as the creep stays dead. It should happen once, at the moment of death, so nothing else is overridden afterwards.

In the update path, the block guarded by isDead sets AnimLegacy["Dead"].speed and AnimController.speed back to 1 every frame. It does this before checking RounndIsLive and running the destroyTimer countdown. So for the whole time the corpse lingers, any other change to those speeds is overwritten each frame, and the "Dead" state lookup repeats for nothing. The only thing this reset needs to fix is a stun that froze the animation when the creep died. That is a one-time event, so I want the reset right where the creep dies.

The damage handling already catches that moment: when Health <= 0 it calls Play("Dead"), sets isDead and removes the creep from GameManager.instance.AllCreeps. I'll restore both speeds right after Play("Dead"), keeping the null checks because a creep may use either animation system. I could have wrapped the per-frame reset in a run-once flag, but that would add state for something the death branch already handles. I still need to check that stun or slow logic elsewhere skips creeps that are already dead, because if it can set the speed to 0 again after death, the death animation would freeze. A test should kill a stunned creep and confirm the death animation plays at speed 1.